When an enemy walks into a set of retracting spikes and hides them, the spikes' magnet collider still gets turned back on by the section's off-switch. The result is that the magnet pulls on the player while the blades are retracted and the enemy is sitting inside. The magnet should stay off for as long as the hiding enemy is inside and come back once it leaves. The section switch should still turn the magnet off and on as before.

In RetractingSpikes the update step compares the collider and the magnet against the off-switch state. It rewrites them only when they differ: collider and magnet get !offswitch.OFF, and isAwake follows. Nothing in that sync looks at hideObject. So even if something else switches the magnet off while an enemy hides the spikes, the next update sees magnet.enabled differing from !offswitch.OFF and turns it back on. The fix is to make the magnet's target state !offswitch.OFF && hideObject == null. That target has to go both into the "differs" check and into the assignment. If it went only into the assignment, the check would still see a difference every frame. The collider and isAwake keep following the switch alone. The alternative is to disable the magnet directly in the enemy enter/exit handling, but the sync would simply override that, so the condition belongs in the sync itself. The magnet != null guard stays.

The test builds spikes with a magnet wired to a section's OffSwitch. It enters the section so the magnet wakes up, then has an "Enemy"-tagged collider enter. After a few frames the magnet must be off, and one frame after the enemy exits it must be on again. It also checks that leaving the section still disables the magnet and re-entering enables it. I am assuming enemy enter/exit sets and clears hideObject, and that is worth checking.